KeySetPlan.TryMerge and EqualityPlan.TryMerge each write out the same long test for whether two keyed plans can share one key set. Both must apply the same rule: same index definition, same parent items, and no folded key test on either plan. As duplicated inline conditions, the two copies can drift apart. The check should live in one place, with no change in which plans merge.

Today KeySetPlan.TryMerge appends another KeySetPlan's keys only when both plans search the same IndexSource.definition and the same IndexSource.items, and neither holds a KeyFilter. EqualityPlan.TryMerge repeats that exact condition against a KeyedQuery, but only when merging is Disabled. The rule rests on one fact: a key set has a single key test for all its keys, so a folded filter on either side cannot be carried into the joined set. Both call sites depend on that fact, yet each spells it out separately, and the comments explaining it have begun to diverge.

I'll add a protected CanJoinKeys on KeyedQuery, the common base, and have both TryMerge methods call it. I'm not making it virtual, because the rule does not vary by plan type. The result must stay the same: reference equality on both the definition and the items, and KeyFilter null on both sides. A test should confirm that set-with-set and equality-with-set merges still happen, and that plans on different parents or with a KeyFilter still do not merge.